When the payment date of a transfer-of-ownership record is updated, the stored transfer tax total should be recalculated correctly. The agreed price first has to be grossed up by the applicable percentage of the operation, then compared with the appraisals, with the largest value used as the base. Today the total does not reliably follow this rule, so collection amounts can come out wrong.

The payment-date routine, pactualizafechapagoisabirenmerix, recalculates STrasladoDominioTotal on ALSTRASLADODOMINIO. An existing test for record 7 expects a total of zero in a different setup, but nothing yet covers a normal taxable case. The rule I want to pin down: divide STrasladoDominioPrecioPactado by STrasladoDominioPorcAplOpe to gross it up (1,000,000 at 50% becomes 2,000,000), take the largest of that and the appraisals, and apply the percentage again to get the taxable base of 1,000,000. The rate then comes from coqtasaimpuestotrasladodominio. With no notary there is no due date, so the year offset is 0 and the row for year 0 applies, a 2% rate giving 20,000. A further 4% brings the total to 20,800. I still need to confirm in the routine where that 4% comes from.

The calculation lives in the routine, so that is the code that probably has to change. Grossing up before taking the maximum matters because comparing the raw price with the appraisals would pick the wrong base. The test seeds its own rate row and transfer row under CveFteMT 'P024', deleting any earlier rows first so it does not depend on other tests. It uses a payment date after the operation date and asserts the exact total of 20,800.